The moving-average module emits wrong results while its input buffer is still filling. It divides a partial sum by the full window size, and with a window of one it never records the last frame. It should stay silent until a full window has arrived, then emit the true average with the window's timestamp.

Right now ProcessData walks the input enumerator, adding values and counting. It keeps the first message and breaks once the count reaches `window`. If fewer than `window` values are buffered, the loop just runs out: `last` stays null, yet the sum is still divided by `window` and a frame is emitted and one input consumed. With `window` equal to 1 the first value goes into `first` through the `size == 1` branch, so the `else if` only sets `last` from the second value, after adding it to the sum. The output message is also built by copying `first` wholesale, so it probably carries the first frame's timestamp and not the one computed for the window.

I'll take exactly `window` values into a list and return early, consuming nothing, when the list is shorter. Then `first` and `last` come straight from the list's ends, which also fixes the window-of-one case. The emitted message should take the origin from `first` and the computed `timestamp`. I still need to check that the constructor taking an origin and a timestamp exists. Tests should pin down three things: no output before `window` inputs arrive; a correct average and exactly one consumed input per emission; and a working window of one.